The score-announcement code is hard to follow because it uses single-letter names. The sound manager reads scoreManager.instance.i and scoreManager.instance.j, and keeps a field named k for the second clip it plays after a delay. Nothing in these names says which is the player's score index, which is the AI's, or what k holds. They also clash with other one-letter fields and parameters elsewhere. The names should say what each value means: the player's score index, the AI's score index, and the index of the second announced clip. Sound and scoring behaviour must stay exactly as it is.

Today faultEvent, the failed-serve path, and delayAdvantageScoreEvant all call scoreEvent with scoreManager.instance.i and scoreManager.instance.j. scoreEvent plays the first clip for i, then stores either j, when the two differ, or 4, when they are equal, in the field k. After 0.8 s a coroutine plays scoreSound[k]. The comments already have to explain that k is a field, so a second call within that window replaces what the pending sound plays. The letters carry no meaning. In scoreManager, i and j are the player and AI indexes into score, and there is a separate scoreManager.k. smashTargetScript also has a parameter k that hides a field k. Reading any of this means mapping the letters back by hand.

I am renaming rather than restructuring. The fields become playerScoreIndex and aiScoreIndex in scoreManager, and the field k in the sound manager becomes secondScoreIndex. It stays a field, even though the comment points out the overwrite quirk. Turning it into a coroutine parameter would change behaviour when two calls overlap, and this is meant to be a pure rename. The scoreEvent parameters i and j stay generic, since callers pass the player and AI values in that order, but the summary and inline comments now use the new field name. The note that sfx is not checked again before the second clip plays remains unchanged; I am not touching that here.

Other files have to follow. scoreManager declares the fields and sets them in the scoreAdd15, scoreAdd10 and scoreSet branches, and scoreSoundIndex reads them. gameManager.selectedgameMode resets both to 0. Because the fields are public, anything else that reads scoreManager.instance.i or .j, including serialized inspector values, probably needs a look too. Renaming a public serialized field drops any values saved in scenes, though these are runtime state that gets reset. I leave scoreManager.k alone because its meaning is unclear.

Behaviour must not change. A test should still confirm that a fault announces the player's clip and then, after 0.8 s, the AI's clip, or clip 4 when the two indexes are equal. It should also confirm that the indexes reset to 0 after a set and when a new game mode is selected.